The GUI scaling code copies each of its arrays into a throwaway local (guiTexts, guiTextures, sticks) and caches the length in another local (textCount, textureCount, count) before looping. The extra names add nothing and make ScaleGUI and ScaleSticks harder to read. This is part of a wider pass to give the GUI scripts clear names and plain loops. I want these loops to index the fields texts, textures and joysticks directly. Scaling must stay exactly as it is: the same offsets, font sizes, insets, stick position handling and stick restarts.

ScaleGUI copies the texts field into guiTexts and caches its Length in textCount. It then scales each GUIText's pixelOffset x and y by mult. The font size is also scaled; a non-positive size falls back to gameStatus.mainMenu.defaultFontSize before the multiply and is rounded with Mathf.RoundToInt. The textures loop does the same with guiTextures and textureCount. It scales pixelInset x and y, then width and height. When a texture's transform.position.y is 0, meaning a stick has folded its screen spot into the inset, it also adds positions[i].y times (Screen.height minus GameStatus.savedRes.height times mult). ScaleSticks copies joysticks into sticks, caches the count and calls Start on each. The aliases only rename references to the same arrays, so they are noise.

The fix is to drop the aliases and read texts, textures and joysticks directly, with the loop condition checking .Length on each pass. The other option is to keep the caching and only rename the locals to something clearer. I'd rather remove them: re-reading Length on a field costs next to nothing here, and the companion edits to ChangeLODDistance and GUITextureSelector already loop this way, so the scripts end up consistent. I'll keep the extra brace blocks around each loop. Removing them would be a separate cleanup and would widen the change for no gain.

The edge case to check is whether anything reassigns texts, textures or joysticks during a loop. The old code iterated over a snapshot reference, and the new code would see a reassignment. In ScaleSticks, joysticks[i].Start() runs inside the loop, so I still need to look at whether Joystick.Start touches this component's joysticks array. It probably doesn't. The positions array stays indexed by the same i as textures, so the assumption that it is at least as long is unchanged. Behaviour with an empty or null array is also unchanged: a null still throws on .Length, now at the first condition check instead of at the cached count.

Nothing else needs to change for this file. Callers of ScaleGUI and ScaleSticks keep the same signatures. The other scripts in this pass get their own renames (wratio to screenRatio, tK to textureAspect, adv to hasSavedAddLevel), which do not interact with this code.

A test should pin the numbers. With mult 1.5, an offset of (10, 20) and a font size of 20 should give (15, 30) and 30. A font size of 0 should give defaultFontSize × 1.5, rounded. A texture whose transform y is 0 should get the savedRes-based addition to inset y, while one with a non-zero y should not. Calling ScaleGUI twice should still scale twice. ScaleSticks should call Start once for each joystick.